Pressing Back on a character's play panel, whether with the panel's Previous button or the Escape key, goes all the way back to the main menu instead of the character selection. It also tears down the selection and every character clone at once. Back on a play panel should return to the selection screen. A further Back from there should still reach the main menu, with its banner and music.

The Back handler in gameplayProperties has two copies, one for the button and one probably for Escape. Both test the prefab fields selectionMenu and char1Gameplay through char4Gameplay. Those fields are never cleared, so every block runs on each Back. The main-menu block plays the background music, shows mainMenu and destroys selectionMenuProp. Each character block then reactivates selectionMenuProp, which Unity can do only because Destroy is deferred to the end of the frame, and destroys its clone. The selection clone is gone by the next frame, so the user ends on the main menu. I could try reordering or adding early returns. The real fault is that the conditions ask about prefabs instead of the live clones. I'll test selectionMenuProp.activeSelf for the main-menu case. For each charNGameplayProp I'll use Unity's implicit bool, so a destroyed or never-created clone counts as false. Both copies need the same fix.

The existing theory in the test class mixed both routes into the main-menu expectation, so it gets split. A Fact keeps Back on the selection: it should show MainMenu, leave no clone, show banner 6300978111 and handle the audio. A new Theory covers the play-panel Back, both the Previous button on MainGamePlayPanelForCharacter1(Clone) and Escape. It should land on MainCharacterSelectionPanel(Clone) with the banner shown, and one more PreviousButton click should reach MainMenu.